The NextLevel script stores the real-time moment the screen appears in a field called `dt`. That name reads like a per-frame delta time and misleads anyone reading the key-press delay check. Rename it so its meaning is obvious, with no change in behaviour.

Right now the setup code records `Time.realtimeSinceStartup` into a float field named `dt`. Update then ignores key presses until the current real time is more than `dt + 2`, which gives the two-second grace period the comment describes. The logic is fine, but `dt` is the conventional name for a frame delta. A reader scanning Update could easily think it is adding 2 to an elapsed-per-frame value rather than comparing against a stored timestamp. `startTime` says what the value actually is.

This is a pure rename. Both uses of the field are in this file: the assignment next to the real-time comment and the comparison in Update. The field is private by default, so other scripts probably don't touch it, though a quick search is worth doing to be sure. The comparison operator and the 2-second offset stay exactly as they are. No test needs new assertions. A manual check that key presses are still ignored for two seconds, and accepted afterwards, confirms nothing broke.